In the retry loop, the local variable holding the attempt index is named retriesTmp. That makes it look like a scratch copy of the retry counter, when it is really the zero-based attempt number used to key both exception dictionaries. Rename it so the code reads correctly and stays easy to maintain.

The loop counts retries down from itsRetryCount to 0. Each pass computes itsRetryCount minus retries into retriesTmp, which gives attempt indexes 0, 1, 2 when itsRetryCount is 2. That value keys workExceptionLst for the failed work call. It also keys sessionExceptionLst when the between-retries call fails. So the variable is an attempt index, but the name "retriesTmp" suggests a temporary retry count and hides that it counts upward. I'm renaming it to attemptIndex rather than restructuring the loop to count upward, because the surrounding comments already describe the countdown and the index derivation, and a rename keeps the behavior identical.

Nothing else changes. The declaration, the assignment and both dictionary writes use the new name, and the computation is untouched. Other files in the same effort probably need their own look. Existing tests should still pass. They would pin down that exceptions land under indexes 0 through itsRetryCount, and that a between-retries failure is recorded under the index of the attempt that just failed.